The lobby profile screen should also show the player's best hand ever made, using the hand-rank name graphic, next to the other stats. The "Highest win" figure should use the same abbreviated chip format as "Chips won" (for example "9K", not "9,000"). Players expect their best hand on the profile, and two chip figures shown side by side should read the same way.

The profile test in PokerKO.Tests sets stats on the person: wins and losses, ConsecutiveWins, TotalChipsWon of 56000, HighestWin of 9000, Level, Experience, and tournament victories for GoldenDragonCasino. It goes back to the lobby, clicks ProfileSubMenu, waits one second, and checks the screen text. Right now it expects "Highest win</color> 9,000" while chips won reads "56K", so the two chip figures don't match. The best hand is not covered at all. I'll give the person a HighestHand built as a HandRankTO wrapping a HandRank of four kings plus a four, then expect the screen to contain the BaseText sprite RankBaseNameFourOfKind. That pins down which rank-to-sprite mapping the UI uses. The HighestWin expectation becomes "9K", so whatever formats "Chips won" probably needs to handle highest win too. The test needs System.Collections.Generic for the card list and PokerKO.TO for HandRankTO.

I'm also dropping the "wait 1" after opening the submenu. The remaining asserts should then pass on the screen as it is right after the click. If the panel turns out to fill in asynchronously, the wait has to come back. On the production side, the profile panel still needs a look to confirm it reads HighestHand and handles a null value for players with no recorded hand.